GS1 barcode data is currently encoded without checking whether it is valid GS1. Entries with wrong data lengths, embedded separators, bad characters or broken AI associations should be rejected. Each rejection should carry a stable, machine-readable code so callers and tests can tell the kinds of problem apart. The parsed element string should encode with correct FNC1 separators.

The file already defines Gs1ElementStringSyntax, with a DebugSeparator of '^' and a GroupSeparator. Nothing yet names the separator by its role as the FNC1 marker that encoders need between variable-length elements. Nothing gives the validation failures stable identifiers either. The tests expect issues to expose a Code such as "GS1_DATA_LENGTH" and an Ai, so the codes have to be exact, reusable strings. I am adding a small Gs1Characters class whose Fnc1Separator aliases GroupSeparator. That way there is one source for the character and no second literal that could drift. I am also adding a Gs1ValidationCodes class with one constant per failure kind: data length, embedded separator, component length, character set, content rule, component overflow, and excluded and required associations. Constants beat an enum here because the issue code is compared as a string.

The parser and validator that emit these codes live elsewhere. I still need to confirm where "GS1_UNKNOWN_AI" is defined, since the tests use it but it is not in this set. Tests should pin down the exact code and AI for a short GTIN. They should also check that ToEncoderData puts the separator only after variable-length fields and before the next AI.